The D10, D10 Turbo and D20 tests for the 1.x and 2.x configs are too weak to catch real faults. The defaults test only checks that some triggers and some trigger functions exist. File writing is exercised only toward the FTP folder. Gate length after limits is never checked. The code-generation test can pass on files left over from earlier runs. The Bluetooth beam states are never tested, and nothing checks which versioned parts the factory picks. I want each test to pin down the behaviour that differs between 1.x and 2.x, so that a wrong mapping or a missing row makes a test fail.

The defaults test only asserts that the device has triggers and that the trigger-function table is not empty. That would still pass if a 1.x default trigger named a function id the database does not hold. For 1.x I want every trigger's FkTriggerFunction to be one of the TriggerFunctionsID values. The 2.x path has a different dependency: its files-to-DB job needs the device's OperationSafety row. So for 2.x I assert there is exactly one such row for the device, not a loose non-empty check.

The write-files test always calls WriteFilesFromDB with the FTP flag set and reads from FtpFolderPath. That leaves the Binary target untested. I split it by major: 1.x writes to BinaryFolderPath and 2.x writes to FtpFolderPath, and the size check runs against whichever folder was the target. I still assert that the folder lies under the test root, so nothing escapes into the real tree.

The limits test checks LimitsSet and the close and open positions (5000 and 1000) but not GateLength. Here open is the negative direction, so the span is close minus open, 4000 counts. The length should come through each product's own pinion radius and gearbox ratio at 8 counts a turn. The values I expect are 34 and 34 for D10, 40 and 24 for D10 Turbo, and 26 and 34 for D20. I probably need to check these against each product's config before trusting them. The assertion rounds 4000 × pinion × 2π / ratio / 8 to a long. That catches a product that borrows another's gear figures.

The AutoGenRun test builds a path from the assembly directory joined with "..\..\..\..\D5\Config_V5_0". It accepts the pass if either EntryAssignment.txt or sysFileTable.txt exists there. Two things are wrong with that. First, on Linux the backslashes make that whole segment one file name beside the library, not a folder. Second, a file from an earlier run satisfies the check just as well. I record a UTC timestamp a second before the run. Then I collect only the files in the assembly directory whose names contain Config_V5_0 and that were written at or after that moment. For 1.x the tables pass their checks, so I expect the full set, including sysFileTable.txt and appGate_structs.txt. For 2.x the file tables hold GALTELIO_DST, which the BLE address tables lack. That yields only the correction files, so the single EntryAssignment.txt should start with GALTELIO_DST once leading whitespace is trimmed.

The BLE status test covers only the ordinary beam states. I add the Bluetooth states IO_MADE_BLE_BROKEN and IO_NC_BLE_WAITING on irbcStatus and irboStatus. The 2.x BLE objects should map them to the matching BeamStatuses values. The 1.x objects don't know these states, so they should report Unknown.

Finally, nothing checks which versioned classes the factory hands back. I add a theory over the three products. The namespace comes from the product name with "Smart" removed. A 1.x device should carry ConfigV1_0.Config and ConfigV1_0.DB.DBFunctions. Version 2.9 should resolve to ConfigV2_0.Config and ConfigV2_0.BLE.BLEObjects. GetAutoGen should return a type named ConfigV2_0.AutoGen under the product's namespace. For D20 that generator is the one shipped under EvneRel, and the test expects it joined to D20's namespace, so that mapping still needs a look. The 2.x tables should give 100 remote templates and 10 admins. Version 3.0 should throw an Exception whose message is exactly "No Config found for Product: {product}, Config Version: 3.0".